Two UI helpers misbehave. When the screen label overlay shows text under a given parent, the label lands at coordinates meant for its previous parent instead of the one passed in. The guide hand also fails during setup if its root has no ClickArea child, so it never gets usable. Both should work, and tests should lock them in.

In ShowTextCR the label gets its X/Y before it is reparented, so the position is applied under whatever parent it had before. The docstring even says so. Any caller passing a parent with its own offset sees the label placed wrong. I'll reparent first, then SetXY, and correct the comment. In the test I'll move the parent to y=5 before calling ShowText with y=10. I'll keep the existing x check and also check that the label's world y falls between 15 and 16. That only holds if the parent's offset is applied. I use a range rather than exact equality to leave room for float error.

In UIGuideHand's Init, the TinyButton lookup sits outside the block guarded by the ClickArea lookup, and the code itself admits clickArea can be null there. I'll move the button subscription inside that block rather than adding a second null check. The test builds a bare root with only a Background child and calls Init. It asserts that the call does not throw and that shieldBG still gets assigned, which probably comes from that Background child.